The distance-check element, along with several other survey elements such as the traverse adjustment, the geometry command parser and the station adjustment, is hard to read. Nearly every call is wrapped in explicit casts the compiler does not need: interface casts on points and point ids, a cast to the document host, and enum casts on literal zeros. The noise hides what each call actually passes. I want these calls cleaned up so they read naturally. Listings, computed distances, duplicate-pair warnings, drawn geometry and saved files must behave exactly as they do today.

In `DistanceCheck`, most calls spell out a conversion that the argument's type already satisfies. Points go to `GeometryOps.Distance`, `AddMeasurement` and `ViewerCommands.AddLine` as `(IFullPointRecord)`. Point ids go to `GPntId.AreEqual`, `SetValue` and the translator's `Format` as `(IKeyedItem)`. `this` is cast to `IDocumentHost` for `PointRecorder`, and `Rows` is cast to `EntryCollection` for `AddPolyline`. Enum parameters get `(ActionMode)0`, `(SurveyTable.UpdateMode)0`, `(FormatOptions)0`, `(ValidationFlags)0`, `(MessageOptions)0`, the viewer label enums, and `(GDataObject.CreationOptions)0` for `new GPoint`. None of this changes meaning. It just buries the arguments, especially in the long duplicate-pair check and the save-file formatting.

The root cause is that the casts are upcasts to interfaces the types already implement, or literal zeros. C# converts a constant 0 to any enum implicitly, so `(ActionMode)0` and a plain `0` bind the same way. That rule covers only zero. I keep `(DimensionKind)1`, `(ValueFormatter.FormatOptions)1`, `(LogLevel3)4`, `(CellFlags)2` and `(DrawingElement.CalcResult)1` as they are, because dropping those casts would not compile. The `(ColumnDescriptor)` casts on message results also stay, since they are probably real user-defined conversions, not upcasts. Inside the class, `DistanceCheck.DistanceRow` can be written as `DistanceRow`, and I use the short form in one of the two places I touch anyway.

The real risk is overload resolution. An explicit cast can be the thing that selects an overload. If `GeometryOps.Distance`, the translator's `Format`, `SetValue` or `AddMeasurement` has an overload taking the concrete point or id type, removing the cast could route the call to a different method. The same applies to the literal zeros. If `new GPoint`, `AddPolyline`, `AddPoint`, `WriteRaw` or `ApplyLayout` has an overload taking `int`, a bare `0` prefers that one over the enum. Before dropping each cast I need to check the overload sets on those methods and confirm there is only one candidate, or that the candidates behave identically. The same goes for `HasMatching(0, 0)` and `ShowErrorMessage`'s last argument. Where a cast turns out to be load-bearing, I leave it in place.

I considered the opposite approach: replacing the numeric casts with named enum members, as the traverse adjustment already does with `ActionMode.None` and `SurveyTable.UpdateMode.None`. That would read better. But I cannot be sure every zero has a named member, or which name is meant, without checking each enum. A bare zero is guaranteed to mean the same value. So in this file I drop the casts rather than guess names.

The sibling elements get the same treatment so the codebase reads consistently. `TraverseAdjustment` loses its point and id casts and the `(SurveyTable)null` casts on `SetFieldKind`. `GeometryCommandParser` loses its `IKeyedItem`, `IFileLocator` and `IFullPointRecord` casts, the null-argument casts on `StoreCoordinate`, and the outer `ElementHost` cast on `SetFlags`. `StationAdjustment` loses its casts on `Distance`, `Bearing` and `Format`. There are probably more files with the same pattern, and each one needs the same overload check.

Nothing is supposed to change behaviour, so tests should pin the observable output. For a chain, the listing must show leg distances, with (0,0) to (30,40) still giving 50. For a point pair given in either order, the duplicate-pair warning must appear, with both ids formatted as before. The tolerance summary and the "checks disabled" message must still be written. Saved rows must keep their id, coordinate and precision formatting, and `CreateRow` must still produce blank points. Comparing a saved file and a listing from before and after the cleanup is the most direct check that every call still binds to the same overload.